When a document is opened read-only in the editor and then an editable document is opened in the same window, the Shell menu item stays disabled. The editable document should get a usable Shell menu, so users can reach shell actions without restarting the editor.

Opening a read-only document in Form1 probably disables shellToolStripMenuItem. Reopening the same page with readOnly false and SAVEMODE_SAVE probably never turns it back on, so the menu state carries over from the previous document. The test file holds only test code, so the fix itself lies in Form1's OpenDocument path and still needs a look there. Most likely menu enabling should follow the current document's mode on every open, not only change in one direction.

The test I want writes one page and opens it twice in the same editor. The first open is read-only with SAVEMODE_NOSAVE and "EN". The second is editable with SAVEMODE_SAVE and "DE". Both calls must return true, and the private shell item, read through the existing Field helper, must then be Enabled. Reusing the same page keeps file differences out of it, so only the mode switch matters. A reverse case, where the item is disabled after an editable then read-only open, would be worth checking too.